Several networking and threading paths fail silently or start too early. A file download that gets an HTTP error status, or that cannot reach the server at all, never reports a failure. The target file should be left untouched, and the error should name the URL. A job queued on the background worker thread that throws never reaches its subscriber, so callers wait forever. An activity thread begins running from its base constructor, before a subclass has finished setting its own fields. All three need to behave predictably, and the tests should cover them.

Today the file download fires off the request and subscribes to its completion only to log errors, so a refused connection just ends the request with no signal to the progress observable. CompleteContent disposes the request and stream, moves the temp file over the target when not canceled, and completes the progress. So a 404 body would replace the kept file and report success. In BackgroundWorkerThread.Enqueue, the task calls observer.OnNext(func()) directly. A throwing func escapes onto the worker thread, and the subscriber hears nothing. ActivityThread's constructor creates its Thread and starts it immediately. A subclass's overridden ExecuteNext can then run before the subclass constructor has assigned its fields.

For the download, I read the response code before disposing the request. If it is 400 or above and the download was not canceled, I delete the temp file and fail with "HTTP" and the code. On a network error, the send observable still completes, and I fail only if the stream is still writable and the cancelable is not disposed. That way a normal completion or a cancel does not fail a second time. One Fail helper builds "FileDownload {url}: {error}" so both paths share a message prefix. I also complete the bytes-per-tick subject on every ending path so its buffer stops. For the worker, I catch around func only and route the exception to OnError. Removing the constructor's auto-start means callers must call Start themselves. The database initialization probably relies on it, so it needs an explicit Start there, and other ActivityThread users still need a look.

The tests should pin down that both a 404 and a dead port produce an error starting with "FileDownload " plus the URL and leave the target's contents intact. A throwing enqueued func should surface its message to the subscriber, and a subclass started after construction should see its own field.